When a barcode uses more than one join field set to calculation, the printer command emits wrong expression parameters. CALCULATE1, CALCULATE2 and CALCULATE3 each produce their expression text in turn. Every parameter after the first carries the operator blocks of the earlier ones in front of its own. The printer then receives concatenated, invalid formulas for the second and third joins. Each of the three calculation parameters should contain only the operator blocks for its own join field. That way every join calculates independently, whatever the other joins are configured to do.

In this command builder, one StringBuilder, outStr, is declared once before the parameter loop. CALCULATE1, CALCULATE2 and CALCULATE3 all write their section-grouped operator text into it. The comment on the declaration already says the builder is shared and never cleared, and those in CALCULATE2 and CALCULATE3 say they append to the shared outStr, so a later parameter also holds the earlier operator blocks. That is the defect. If join 1 and join 2 are both set to Calculation, the CALCULATE2 output starts with join 1's entire formula.

I could give each case its own local StringBuilder. However, outStr is probably read after the case blocks to produce the parameter value, so moving it into each case would mean rewiring that output path. I would rather not do that without checking every use. The smaller fix is to reset the shared builder with outStr.Length = 0 at the start of each calculation block. I'll do it inside the guarded branch, right after GetJoinFieldCalculateSettings and before OutputCalculateOperators and the referenceNo/cnt loop. The builder is then empty before any of that case's text is appended. The reset also has to go in CALCULATE1, not just the later two. The loop may not visit the parameters in numeric order, and the reset costs nothing, so all three stay symmetric. operatorList is already reassigned in each case, so it needs no change.

One edge case is a join whose JoinType is not FieldCopyUserDefinition, or whose edit type is not Calculation. Then the reset never runs and outStr keeps whatever the previous case wrote. I need to check what the code emits for a skipped calculation parameter, and whether it reads outStr there. If it does, stale text would leak, and the reset should move above the condition. The comments at the declaration and in CALCULATE2/3 also need to say the builder is now cleared per parameter.

A test should configure a barcode with two or three joins set to calculation, using distinct operator settings. It should then assert that each CALCULATE parameter contains exactly its own operator blocks and reference numbers, with nothing from an earlier join. It should also cover a single calculation join, to confirm that output is unchanged, and a mix where a middle join is not a calculation.